The Get and Set routines for duty, period, frequency, mode and count read the first character of the module's reply as soon as the transport reports success. If the reply string is empty, that read throws instead of returning a status. This can probably happen when running offline with no stored command list. An empty reply should be treated like any other reply that does not start with '!', so the caller gets result 12 rather than an exception. This should hold for every such routine in this file and in the sibling classes, so that none crashes on an empty reply.

Each Get routine here checks `result == 0`, stores `respTime` and `dresp` into `p`, and then tests `dresp[0] == '!'` before parsing fixed-position fields with `Substring`. Duty reads four characters from position 3, period six, frequency six, mode one, and count four as hex. Each Set routine does the same bookkeeping and sets `result = 12` when `dresp[0] != '!'`. None of them checks the length first. An empty `dresp` paired with a success status therefore throws an index exception before result 12 can be assigned. The only guard is the assumption that a successful transport always fills the reply. A comment in a sibling class states this assumption but does not say when it fails.

The smallest fix that keeps the existing control flow is to guard the first-character test with a length check. In the Get paths that becomes `dresp.Length > 0 && dresp[0] == '!'`. In the Set paths it becomes `dresp.Length == 0 || dresp[0] != '!'`. Short-circuit evaluation means the index is never reached on an empty string. The empty case then falls into the same branch as a bad lead character: result 12 in the Set paths, and presumably the same in the Get paths, whose duty comment says any other lead gives 12. I could use `StartsWith` instead, but the explicit length check mirrors the current indexing exactly and avoids any question of culture-sensitive string comparison. Non-empty replies behave exactly as they do now.

The same pattern is repeated across several sibling classes, some using `rec` and one using `res` with a `status` variable. All of them need the identical guard, and the outdated comment about relying on the transport should be corrected there. Replies of one to three characters would still reach `Substring` and throw. That needs a separate look rather than being folded in silently.

A test should feed each Get and Set routine a success status with an empty reply and assert result 12 with no exception. It should also check that `p.rec` and `p.responseTime` are still recorded. A well-formed '!' reply should parse to the same values as before, and a non-empty reply with another lead character should still yield 12.